The keyboard lighting page (the KeyboardLightingMenuPage partial class) does not build now that the class's shared state is moving out of KeyboardLightingMenuPage.xaml.cs, which is being left out of the build. This piece of the class has stale using directives, declares an interface that nothing implements, can clash over the PropertyChanged event, refers ambiguously to Profile, and assigns the Aurora speed slider's value straight to an int. I want this piece to compile together with the other pieces of the class, with no change to how the page behaves.

This piece of KeyboardLightingMenuPage declares System.Windows.Markup.IStyleConnector alongside IComponentConnector. No piece of the class that stays in the build will provide IStyleConnector's member, so the compiler will reject the class. Another piece repeats the same interface list, and both have to drop IStyleConnector, because the class implements every interface that any one declaration lists. Several using directives also name namespaces that this piece does not use and that probably do not resolve here: Talrerio.Framework, StorageMgr, HIDMgr.LED, ZalnoBex.MB.UI.Layout and ZalnoBex.MB.MP. I am removing them.

The PropertyChanged event is declared in this piece and also in the shared part of the class that now holds the fields. Two declarations of one event cannot coexist in a partial class, so this one goes. OnPropertyChanged stays here and keeps raising the shared event. Because both Talrerio.Platform.Profiles.Lighting and its JsonOnly sub-namespace are imported, a bare Profile is probably ambiguous. An alias pinned to the JsonOnly type fixes that without my having to qualify every use.

SldAuroraSpeed.Value1 is not an int, probably a double, so the assignment to Value needs an explicit cast. A cast truncates toward zero, so 9.9 becomes 9 and then falls back to 60, while 240.7 becomes 240 and is kept. That is close enough for a slider whose ticks snap. A test should pin down the fallback: 5 and 250 give 60, while 10 and 240 stay as they are. It should also check that the page raises PropertyChanged for its bindings.